The event manager's object-argument helpers carry a profane name: addFuckEvent, dispatchFuckEvent and removeFuckEvent. That name now turns up in battle code, in views and in tests. Callers should use a neutral, descriptive name that says the handler takes one object argument. Behaviour must not change, because pause, resume, tip and pass events still have to reach every subscriber they reach today.

Right now the three helpers are thin aliases. addFuckEvent and removeFuckEvent forward to addAction and removeAction with an Action<object>. dispatchFuckEvent wraps its argument, named oo, in a one-element array and calls dispatchEvent, so the value reaches subscribers as their first parameter and also reaches parameterless handlers on the same ID. In Battle, the dispatch helper sends TRIGGER_TO_PAUSE_WAR_FUNC, TRIGGER_TO_CONTINUE_WAR_FUNC, show_current_common_tip and WARFIELD_PASS. I'm renaming the three helpers to addObjectEvent, dispatchObjectEvent and removeObjectEvent, and renaming oo to arg. The bodies and the array wrapping stay the same.

I could delete the aliases and have callers use addAction and dispatchEvent directly. That would make each dispatch site build the object[] by hand, and it's easy to get that wrong, for example by passing null where a one-element array is expected. Keeping a named helper preserves that guarantee. The rename has to happen everywhere at once, since the old names will no longer compile: Battle's dispatches, the subscribers in BattleItemEffect, BattleUIModule and the Monster namespace class, and the existing core test. Because each add and remove pair is renamed together, unsubscription still matches. The test should keep checking that a dispatch with no argument arrives as "one null" and that plain handlers still fire alongside the object handler.